The callable adapter classes in CompilerGenerated are named `ad` and `ah`, which tells a reader nothing about what they wrap. Every call site, such as Store_Item_Button's delegate wiring, is cryptic as a result. They should have descriptive names saying whether the wrapped method takes no argument or a bool, and all uses should follow.

In Start, Store_Item_Button wraps two methods in `CompilerGenerated.ah`. One is ButtonDelegate, handed to button_generic_toggle. The other is StoreItemIsAvailable, handed to the spawned Store_Item_Base. The class doc says `ah` adapts a method taking a bool and `ad` one taking no argument, with any given arguments ignored. Nothing in either name conveys that, so a reader has to open CompilerGenerated to learn which to use. I'm renaming them to NoArgCallable and BoolArgCallable. The constructors, the wrapped Action types and the Call bodies keep their shape; only the names and the doc comment change.

I'm renaming the classes outright rather than adding aliases or subclasses beside the old names. Keeping two names for one adapter would leave the cryptic one in use. That means every reference has to move together in the same step, or the build breaks. This file, g_TargetNumber, ViewEndings, MenuMain, Store_Item_Bonus and the button scripts all construct these adapters, and so do the store and trade tests. A repository-wide search for `CompilerGenerated.ad` and `CompilerGenerated.ah` should turn up nothing afterwards. Behaviour is unchanged, so there is nothing new to test. The existing tests that build these adapters, for example around BuyProduct and ResetAll, only need to compile and still pass.